The Java source parser opens each source file it reads but never closes it. Parsing many files leaks file handles until the parser finishes. Each file's stream should be released once parsing of that file is done, whether parsing succeeds or throws.

Right now, for every readable javaFile, the try block creates a FileInputStream, builds a ParserResult and parses. No path closes that stream. When parsing fails, the catch wraps the throwable, prints its stack trace and calls MainUtils.assert_(false), and the stream is left open there too. Over a large source tree the open handles pile up. That can probably exhaust descriptors or keep files locked on some platforms.

I'll declare the stream as null before the try and assign it inside. Then I'll add a finally block that closes it when it is non-null. That covers the normal path and the catch path. The null check handles the case where the FileInputStream constructor itself throws. I keep the existing catch and trace behaviour unchanged. One thing to check is whether close() can throw here and whether the enclosing method must handle or declare that. A test should parse several files, including one that makes the parser fail, and confirm each stream ends up closed.